The deposit selection page works, but its code is hard to follow. Locals are named `temp`, `Temp`, `No`, `TempDate`, `strTimeTemp`, `TempdotNetDate`, `att` and `data`, and none of these say what they hold. The date button handlers build a `DatePickerPersian` that is never used, and `textToDate` allocates an array only to replace it at once. I want the page to read clearly and to match the naming that the other pages are moving to, such as `stack` in `Menu_Clicked`. Everything the user sees, and every value sent to the web service, must stay exactly as it is.

The page constructor splits its `Data` argument on '*' and puts the two pieces into the deposit number and balance labels. `textToDate` takes a Persian date string such as "1 - 5 - 1396", strips the spaces and splits it on '-'. It turns the month name into a number with `DatePickerPersian.getMonthCode`, converts the result to Gregorian, and adds one day when the date is the end of the range. It then formats the value with the en-US culture. `GetPersianDate` goes the other way. `Menu_Clicked` animates the tapped `StackLayout` and then either shows help or pops to root. The date button handlers show the picker and set it up with the current local time.

The problem is readability, not behaviour. The names `temp` and `Temp` are used for different things in different methods. `No` is really a month, and `TempDate` is the converted date. `att` is the tapped stack, and `data` is just now. There are also two pieces of dead code. `new string[3]` is overwritten at once by the result of `Split`. Each date handler builds `var date = new DatePickerPersian()` and never uses it, because `datePicker.setup` is called on the existing field. The other pages are getting the same kind of cleanup, and their `Menu_Clicked` handlers now use `stack`. I want this page to follow the same convention.

I'll keep this to renames and removal of dead code, and leave the logic as it is. The new names are `parts`, `dateParts`, `month`, `date`, `persianDate`, `stack`, `dateName` and `now`. Each one says what the value is. In `textToDate` I'll return the formatted string directly instead of going through `strTimeTemp`. I'll declare `dateParts` straight from `Split` instead of allocating first. I'll also update the comment in the constructor so it refers to `parts[1]` and not `temp[1]`. Leaving that comment stale would be worse than having no comment at all. I'm not changing control flow, exception handling or formatting, because a refactor that mixes in behaviour changes is much harder to review.

There are a few points to check. The unused `DatePickerPersian` was created inside the click handlers, so dropping it assumes its constructor has no side effect that the page depends on. The instance was thrown away straight after, so this is probably fine, but I'll look at the constructor to be sure. Renaming `TempDate` to `date` must not clash with any other symbol in `textToDate`. Nothing else there is called `date`, while `GetPersianDate` has its own parameter named `date` in a separate scope. `dateName` in the picker-confirm handler and `now` in the button handlers are new local names that clash with nothing.

Nothing outside this file depends on these locals. All the public signatures stay the same: the constructor, `textToDate(String, bool)` and `GetPersianDate(DateTime)`. Callers therefore need no changes. The other pages are being cleaned up on their own, and this page only has to match their style.

A test should pin down that `textToDate` gives the same string as before for a valid date, both with and without `isEndDate`. The end date must still be one Gregorian day after the start date. Malformed input must still fall back to the empty string, as the comment describes. The constructor should still fill both labels from "number*balance". Picking a date must still fill the from-date button when `btnId` is 1 and the to-date button when it is 2. Tapping st1 must still show the help alert, and tapping st3 must still pop to root, with the opacity restored afterwards.